The login screen's "remember me" feature writes the password into the user file under the application data folder exactly as it was typed, and the existing test even requires that. The file should keep the user name line and the password line, but the password must not appear as typed, and the next login screen must still fill it back in. A failed sign-in must not overwrite what was remembered. When the login service can't be reached, signing in should fail cleanly and show the service's message to the user.

The login test currently asserts that the remembered file reads exactly "user=admin\r\npwd=admin123". That pins the behaviour I want to change. The test cannot fix the stored form of the password, so I'll check only what matters: the file still starts with "user=admin\r\npwd=" and does not contain "admin123". Then a fresh ucLogin, after ucLogin_Load, must show "admin" in textBox1 and "admin123" in textBox2, which proves the value round-trips. After that I sign in with a bad password and compare the file byte for byte with the remembered contents. That pins down that a failed sign-in leaves the remembered file unchanged. The login control will need matching work: it has to write the password in some non-verbatim form, read it back on load, and write only after a successful sign-in. That still needs a look.

The unreachable-service case needs its own test. The login URL comes from the LoginUrl app setting, and Mono caches the settings once they are read, so changing the config file at runtime would probably not take effect. Instead I reach through reflection into ConfigurationManager's private configSystem and its Configuration property. There I point LoginUrl at a closed local port and restore the original value in a finally block, so later tests see the real setting.

With that in place, the assertions are that the raised LoginEventArgs reports success as false, carries a non-empty message, and that the message equals what lastLoginResult shows. The login code probably has to catch the connection failure and turn it into a failed result rather than let it escape.